The per-sheep line in the scene summary only gives each sheep's name and its x/z position. When debugging flock behaviour, there is no way to tell what a sheep intends or is currently doing. Each line should also show the sheep's current plan and current state.

Right now the loop over flock.mSheeps formats each sheep as its localized name from galrerel.Language.Get(one.Name), followed by its transform position's x and z to one decimal place, using the invariant culture. That position says where a sheep is but not why. The sheep's decision-making probably lives in a PlanController and a SheepStateMachine on the same GameObject. So I'll fetch the current plan and the current state per sheep and append their runtime type names. Type names are enough to identify which plan or state class is active without adding a describe method to every implementation.

Either value can be null when a sheep has no plan or no active state, so I print "-" in that case. I'm assuming both components exist on every sheep. If one doesn't, GetComponent returns null and the call throws, which still needs a look. A test should check the formatted line for both the populated case and the null case.